The family split tests cover more than family splitting. One test checks a kids-count-half scenario: a total of 128.8, with per-family shares of 96.6 and 32.2 and matching tax and tips. Another test, after its family checks, rebuilds GroupStores.AllGroups and asserts group results. The kids-count-half case and the group assertions should both leave this suite. What stays should be the family head-count cases, so a failure here points clearly at family splitting.

The suite calls UseTwoFamilies and then FamilyStores.GetFamilyResults(112, 12, 15, …) with different flag combinations. FamiliesByHeadCountWithKidsCountingHalf passes true for the first flag and pins a total of 128.8, shares of 96.6 and 32.2, tax of 9 and 3, and tips of 12.6 and 4.2. A later test passes false for the first flag and expects 127 with shares of 95.25 and 31.75. That test then overwrites GroupStores.AllGroups with two groups of sizes 3 and 5 and runs GroupStores.GetGroupResults. It asserts 127, shares of 47.625 and 79.375, and tips of 5.625 and 9.375. So one family test depends on group-store state and group expectations, which has nothing to do with family splitting.

I will delete the whole kids-counting-half test rather than change its numbers, because I don't want this suite to pin that scenario. In the mixed test I keep the family assertions and drop the GroupStores setup and checks, so the test no longer mutates static group state. FamiliesByHeadCountWithKidsCountingWhole and the family assertions for 127 and 95.25/31.75 stay as they are. I still need to check whether any other test file covers GetGroupResults. If none does, that behaviour loses coverage, and I should also confirm nothing else relied on GroupStores.AllGroups being set here.